Timestamp values cannot be used properly as typed property values today. Nothing tells the meta layer how a timestamp is stored in the database (as a plain date and time) or how to rebuild one from a stored column, so timestamp properties fall outside the domain system that dates, enums and strings are moving into. Callers also have no direct way to get the elapsed time between two timestamps as a duration.

Right now UbiTimestamp wraps a System.DateTime and exposes Millis and MinusMillis, but it has no domain of its own. The domain base is being reworked so that each domain states a storage type and converts values to and from storage. UbiDomain.Timestamp is to be built from a timestamp-specific domain, and ForType looks it up by its Type. So I am nesting a Domain class inside UbiTimestamp, derived from UbiGenericDomain<UbiTimestamp>, the way UbiDate does it. StorageType is System.DateTime. ToStorage returns the private _value, which the nested class can reach. FromStorage goes through Convert.ToDateTime with the invariant culture, so string or provider-specific column values parse the same way on every locale.

The constructor stays internal, so only the kernel hands out instances. DefaultDomain reuses the shared UbiDomain.Timestamp instance through a cast instead of building a second nullable domain, and NotNullableDomain covers required columns. One thing needs a look: the cast depends on the static initialisation order between the two classes. If UbiTimestamp's statics run before UbiDomain has finished setting up, DefaultDomain could come out null. I am also adding subtraction returning a UbiDuration in milliseconds, built from the two Millis values. Tests should check a round trip through ToStorage and FromStorage, that DefaultDomain is the same object as UbiDomain.Timestamp and is nullable, and that subtraction gives negative milliseconds when the first timestamp is earlier.